When Seven's DarkLight sound is requested, the game plays the event assigned for the dark light death animation instead of the separately configured dark light death sound. The request should play its own assigned event, so sound designers can set the two independently.

At start-up, _deathDarkLightInstance is created from _deathDarkLight, and the DarkLight branch of the sound request starts that instance. The comment there says the request is separate from the death animation's sound. That holds only for the instance, not for the event: both point at the same FMOD path. So whatever is assigned to _darkLightDeathSound is never heard through this request. The fix is to create _deathDarkLightInstance from _darkLightDeathSound and reword the comment so it describes a separate event.

I could add a new instance field instead, but the request branch is probably the only place that starts _deathDarkLightInstance. I still need to check that nothing else starts it expecting the death animation event. I also need to confirm that prefabs assign _darkLightDeathSound, since an empty reference would fail when the instance is created. A test should give _deathDarkLight and _darkLightDeathSound distinct paths, request DarkLight, and assert that the DarkLightDeath path plays and the DeathDarkLight path does not.